The character-select handler takes its argument as a bare `a`. Anyone reading `charct_fun` has to work out from the `a-1` indexing that it is a 1-based character number, and the same holds in the ice-cream cone handler. Give the parameter a name that says what it is, and keep the doc comment in step with it. Behaviour must not change, because button bindings pass these numbers in.

Today `charct_fun(int a)` writes `a` to the "character1" or "character2" PlayerPrefs key, depending on `_CharacterCount`. It then indexes `character[a-1]` three times in each branch, to turn off the Animator, scale the character to 1.1 and turn off the BoxCollider. The doc comment already says `a` is 1-based and that 0 or a value above the array length throws, but the name itself gives no hint of that. I'll rename it to `characterNumber` throughout the method and rewrap the summary. I'll keep the 1-based meaning and the `-1` offsets rather than switching to a 0-based index. The value stored in PlayerPrefs is the 1-based number, so later readers of those keys probably depend on it. Any buttons bound to this method in the editor pass these numbers too.

`Cone_Function` gets the same treatment, `a` becoming `coneNumber`, because it follows the same 1-based pattern. Renaming a parameter shouldn't affect inspector-bound event arguments, since Unity stores the argument value and not the parameter name. That is worth a quick check in the scenes anyway. Behaviour stays identical, so a test should confirm that picking character 1 then 2 stores 1 and 2 under "character1" and "character2" and disables those characters' colliders. It should also confirm that cone 1 still maps to `cone_type[0]` with `cone_value` 0.